Several Invoicing module interface files carry `using` directives for namespaces they never reference. This clutters the headers, produces unused-import warnings, and makes the real dependencies hard to see. Drop the stale imports so each file lists only what it actually uses.

This file's header imports `PRIVIVAN.Api.Interfaces.CommonLibrary.Misc`, `PRIVIVAN.Api.Interfaces.Common.Misc` and `PRIVIVAN.Api.Interfaces.Misc.Query`. The same trio sits in other Invoicing entity interface files with near-identical headers, which probably came from a shared template. The Options files have a similar set of leftovers: the BusinessFramework.Module namespaces, `Common.Extensions.Reflection`, `Exceptions` and `Interfaces.Query`. I could just suppress the warning, but deleting the directives is cleaner and actually shows each file's real dependencies.

The risk is an extension method or type coming silently from one of these namespaces, which would only show up at compile time. I need to check each file for that before deleting anything. I keep the `#pragma warning disable 441`, the Entity and Misc imports, and the SaleDocument and TradeDocument imports. The check is a clean build of the interfaces project with no new errors and fewer unused-using warnings.